The log line that reports the active level's name and elevation uses roundabout null handling that coalesces values to null and then wraps them again. It is hard to read. I want it simplified, with the log output left exactly as it is.

In the level log line, the name is written as `(activeLevel?.Name ?? null)` and the elevation as `(activeLevel?.Elevation ?? null)?.ToString("F4")`. Coalescing to null does nothing, because the left side already yields null when `activeLevel` is null. The parenthesised nullable-double with a second `?.` only exists to undo that detour. It reads as if the fallback were meant to be something other than null, which misleads anyone reading the code, and an analyzer would probably flag it as redundant.

I'll rely on null-conditional short-circuiting instead. `activeLevel?.Name` is enough for the name. For the elevation, `activeLevel?.Elevation.ToString("F4")` calls ToString on the non-null double only when `activeLevel` exists, and yields a null string otherwise. Concatenating a null string into the log text gives an empty segment, which is what the old form produced too. The behaviour should stay identical, including the case where `activeLevel` is null. A quick check would be to log with and without an active level and compare the output to the current text. Nothing else uses this expression, so no other code has to change.